Two of the Excel import tests in ExcelTests build the same phone-number workbook by hand, inside their RunAside delegates. Each one resets the form's import-result window, opens a new Excel workbook, adds a "phone num" sheet, writes the TagId and PhoneNum headers and fills in one data row. Having that setup copied in both places makes the tests harder to read and easy to let drift apart when the sheet layout changes. The fixture should be defined once and both tests should use it, with no change to what either test checks.

Today both tests open their delegate the same way. They set oFrm.m_oExlRstFrm to a fresh ExcelImportResultFrm, create a workbook through a new Excel.ApplicationClass, add a worksheet named "phone num", write the headers "TagId" and "PhoneNum" in row 1, and put the tag in cell [2,1] and a number in cell [2,2]. The only differences are which number goes in row 2 and the fact that the first test also writes "6" + sTag into cell [3,2]. After that setup, both call Pick("keep the sheet's tags") and then ImportCall.ImportAddress.

I'll pull the shared part into a private static helper on the test class. It takes the form, the tag and the number, and it returns the workbook. The form reset stays inside the helper because both tests need it done before the import, and leaving it in one place keeps the callers short. The second test then needs only a single call, passing sNumber. The first test passes "8" + sTag as the number and then writes its extra row itself. I could give the helper a params list of numbers or an optional third-row value, but that would shape the helper around one caller's special case. Leaving that one extra cell write inline keeps the helper's meaning simple: one row, with its TagId.

To write the extra row, the first test needs the sheet back, and the helper returns only the workbook. So the test fetches the sheet from oWB.Worksheets by the name "phone num". That string literal now appears in two places, but the name is what the importer reads anyway, so looking it up by name matches how the import finds the sheet.

Order matters in the first test. Row 3 is written after the helper returns and before Pick and ImportAddress run, which is the same point in time it was written before, so the import sees an identical sheet. I also want to keep the helper free of state: it must not cache the Excel application or the workbook between tests, because each test expects a fresh one, just as the inline code created one every time.

Nothing outside this class needs to change. The behaviour the tests pin down stays as it is. The first test still expects "8"+tag to be found under PATH_PHONE_NUM after a keep-tags import with two numbers on the sheet. The second test still searches for its sNumber. The checks that the run finished without an open message box and without an error stay in place as well. Running both tests once after the refactor should confirm they pass exactly as they did before.